The first parameter of PlayerHealth.HandleHealth is named "threshhold". The name is misspelled, and it misleads: the value is the damage dealt, or 0 for healing, not a threshold. Rename it so callers and readers understand what to pass.

Right now HandleHealth takes an int called threshhold. The doc comment says it is the damage dealt, or 0 for healing. The only use in the parts I am editing is the check threshhold >= 35, which sets massiveHit and swaps healthImage.sprite to healthImageBroken. So the name describes the constant it is compared against rather than the value itself, and it is spelled wrong on top of that. Renaming it to damage makes the comparison read naturally as "damage of 35 or more". I could instead add a named constant for 35, but that is a separate change, and the rename alone clears up the confusion.

This is a parameter rename only, so behaviour stays the same. The summary comment has to be updated so it names damage. I still need to check whether any other code in this method refers to threshhold. I also need to check for callers using named arguments, because those would break. Positional callers are unaffected.